The language arrows in the options menu cycle through a hard-coded count of three languages. If a language is added to or removed from the localization enum, the arrows silently skip it or land on an invalid value. The cycling should follow the enum's actual size.

Right now the ArrowNext handler computes mCurrentLanguage as (mCurrentLanguage + 1) % 3. ArrowPrevious uses (mCurrentLanguage + 3 - 1) % 3, where the added 3 keeps the result non-negative, so 0 wraps to 2. The literal 3 is only correct while Localize.Language happens to hold three real entries before its MAX sentinel. I'll use (int)Localize.Language.MAX for both the modulus and the offset, so the wrap always matches the enum. Other menus are dropping magic numbers for named limits in the same way. The comment above the handlers still says "first three" and "adding 3", so it needs updating too.

This relies on MAX being the last member and on the language values being contiguous from zero. That is worth confirming in Localize. A test should pin down that Next from the last language wraps to 0 and Previous from 0 wraps to MAX - 1.